The radial sub-widget layout names a local `PI` even though it holds 2π, and names each computed point `e`. Readers can mistake `PI` for Math.PI and misread the angle math. Give these locals names that say what they hold, with no change in layout.

The layout loop places each child of SubWidgets on a circle of radius 80 around origin (0,0). The angle step is 360 divided by the child count. Each point is found with Math.Cos and Math.Sin of (angle * i - 180) / 360 times a variable named `PI`, and that variable actually holds Math.PI * 2. Calling a full-circle constant `PI` is misleading: anyone checking the trig would expect a half circle. The point `e` has a single-letter name that, in event-handling code, looks like event args. I rename them `fullCircle` and `position`. That matches the same naming cleanup going on in the other files.

This is a rename only. The formula, the radius, the origin and the `i` counter stay as they are, so placement is identical. I leave the angle arithmetic unchanged on purpose and do not rewrite it in radians. Existing layout tests, if any, should keep passing without edits. A useful check would pin child positions for a few counts so the output stays the same.